When single sign-on comes back with an error instead of a code (for example, the account no longer exists), the login screen does not tell the user clearly that the sign-in failed. Such a failure should show the usual invalid-login alert and keep the user on the login page. Every sign-in attempt should also carry its own state value and accept only a redirect that matches it.

The SSO login command builds the authorize URL with a fixed `state=12345` and passes it to `WebAuthenticator.AuthenticateAsync`. It then reads `result?.Properties["code"]` directly. If the redirect carries an error and no code, that indexer probably throws, so the outcome depends on whatever the surrounding catch does rather than on a deliberate message. The returned state is never checked, and because the sent value is the same on every attempt, checking it would not distinguish one attempt from another anyway. I'll generate a fresh value per attempt with `Guid.NewGuid().ToString("N")`, which is hex-only and drops into the query string unescaped. I'll treat the redirect as a sign-in only if its state equals that value and `TryGetValue("code")` succeeds. Otherwise I show `TitleAlert`/`MsgInvalidLogin` with `BtnOK` through `_DialogService` and return before `ProcessSsoCode`. Using `GetValueOrDefault` for the state covers a missing key without throwing.

The test should mark the seed user `Deleted` on the test server, run `SsoLoginCommand`, and assert the invalid-login alert and that `SessionSteps.Location` stays `//login`. It should then restore the user and confirm the normal success path still works. Finally it pulls `state=` out of each "sign-in http" log line and expects three distinct values across this test's three sign-in attempts.